When a task is repositioned and the next task of its routing sits on the same machine and overlaps it, the next task keeps its inconsistency notification, the one about the upstream task (AP_Notification_Inco_Tache_Amont). In the case where the successor runs wholly before the current task, this is an overlap, not a margin overrun. The notification should therefore be taken off when position alerts are recalculated. Today it stays, which leaves planners with a stale, misleading alert on the successor. A regression test should cover this case.

In the position-alert calculation, when the successor task is loaded, the code declares dteTacheSuivante as default(DateTime) and calls oTacheSuivante.getDateDebutTachePrecedente(dteTacheSuivante). It does not assign the result. If that method hands back its date through the return value, which the call shape suggests, then dteTacheSuivante stays at default(DateTime). Whatever comparison the overlap branch makes against it is then working from a meaningless date. So the branch that is meant to recognise "same resource, successor overlapping" probably never fires, and the successor's notification is never marked for removal. The fix is to assign the return value to dteTacheSuivante. I am not going to rework the branch's conditions. The comment there already describes the intended overlap handling. The defect is that the input date is lost, not that the logic is wrong.

To pin the behaviour down, I'll add a test that builds a two-operation routing, OF1-10 then OF1-20, both on PRESSE1, using the existing f_Planning_Gamme helper with a link between them. I place the current task from 10h to 12h on the day after its current start. I place the successor wholly before it, from 6h to 8h the same day. I then add a TACHE_ALERTES row on the successor in the Notifications_Incoherence family, Notification class, numbered AP_Notification_Inco_Tache_Amont. I reload the successor's alert collection so it picks up the row, and call Calcul_Alertes_Position on the current task.

The assertion is that the single alert in that family on the successor has EstSupprimer set. The collection is captured before the calculation, so the test checks the same in-memory alert objects that the calculation should flag. The test creates a temporary directory, so cleanup has to stop the bag's progression and delete that directory in a finally block, as the neighbouring tests do.